The controls in the CYLEVIO library no longer agree with the SDK and BaseUI type libraries they build against. This gauge still uses old enum member names for its access type, its observed attributes, its write-value mode, its handling and its label usage. Those names are not in the current enum definitions. The other controls in the library each use their own outdated names for the same values. The gauge should build again against the current libraries. It should keep working as a read-only, display-only observer of value and validity, and it should report the current standard defaults for its fixed interface properties.

The gauge sets m_SDKAccessType to enumSDKAccessType.enSDK_READ. When it registers its observer, it passes enumSDKStdAttributeObserver.enSDKVALUECHANGE and enSDKVALIDITYCHANGE. It then switches on those same two members in its update handler. A value update converts newValue with CToolFunctions.ToInt and moves picBar only when the number changes. A validity update stores m_Valid, which does not affect the drawing. The IBaseVariable properties WriteValueMode, Handling and LabelUsage return fixed members from getters whose setters do nothing. Those members are OnChange, Full and VALUE, and the first two also appear in the [DefaultValue] attributes. None of these names line up with the current enum definitions, which is why the file no longer fits the library.

The current names are SDKACCESS_READ for the access type and SDKSTDATTRIBUTE_VALUE and SDKSTDATTRIBUTE_VALIDITY for the observers. For the interface enums they are enumWriteValueMode.Default, enumHandling.Enabled and enumSDKLabelUsage.NORMAL. I am choosing these rather than the nearest-sounding member in each enum because they are what the other controls are converging on. Those are the signal-strength control, the observer control in the SELBERO.BaseUI style, and CtrlSwitchSetting. Picking the same set everywhere keeps the display-only controls consistent. A maintainer then does not have to reason about why one gauge says Full and another says Enabled.

The observer array and the switch cases have to move together. If the registration changes and a case label does not, updates would still arrive but fall through silently, so the bar would stop updating. The [DefaultValue] attribute and the getter also have to match in each property. Otherwise the designer would treat the fixed value as non-default and try to serialize it. The designer code in other forms that assigns LabelUsage, like ledButtonState in CtrlSwitchSetting, needs the same renaming. It probably also needs a search across the project for any leftover old member names.

A test should register the gauge with a component manager. It should then check that exactly the value and validity attributes are requested with read access. It should also check that a value update moves picBar only on a real change, and that a validity update sets m_Valid without changing the bar. Separately, the three IBaseVariable getters should return Default, Enabled and NORMAL, and the [DefaultValue] attributes should agree with them.